In GetCellValue of the SearchUI grid code, the local holding the found value is just called `obj`, which says nothing about what it contains. We want the name to describe its role so the method reads clearly, in step with the naming cleanup going on across SearchUI.

GetCellValue loops over Rows. When a row's Tag equals TagValue, it sets MatchFound to true, copies Rows[i].Cells[ColumnName].Value into a local and breaks. It returns that local, which is still null if nothing matched. The local is named `obj`, which is too generic. Similar cleanups are going on nearby: CreateFilterCriteriaDictionary has a local with a `p_` parameter-style prefix, and AddCriteriaToToolStrip has a variable called strMethodName that actually holds a resource key. So renaming this local to objCellValue fits the same effort.

This is a rename only. The declaration, the assignment inside the match branch and the return statement all change together. The logic, the MatchFound out parameter and the finally block that nulls TagValue and ColumnName stay as they are. I am not renaming the method's parameters, because callers might depend on those names. No test has to change.